On a storm night, the weather popup announces that the storm will damage camp entities. Nothing happens the next day: built camp entities that have a condition keep it unchanged. The storm should lower each such entity's condition by the amount the popup announces, so that what players read matches what happens in the game.

In this host setup, the weather manager's configuration already gets water, night fatigue, night depression and overnight fire tables. The storm's camp-entity damage range is never set, so the popup has no real numbers to show and the damage that follows has none either. I'm pairing this with the night sequence in DayManager. On a Storm night it marks every built camp entity that uses the condition system as TargetedByStorm, and that entity's special action then lowers its condition during the next camp actions. For that damage to be meaningful it needs a configured range, so I set _campEntityDamageDueToStormRange to a Vector2 of -10 to -5, next to the other per-weather effects.

A negative range fits here because it is applied as a condition change, not shown as a positive loss. This still needs a look at how the popup formats it. The test should put the weather on Storm and read the two numbers from the popup's condition-effects label. After advancing time it should check that each idle, built, condition-using entity lost between those bounds, with a small tolerance. Excluding entities with assigned characters keeps their own actions from blurring the loss.